The GPD-disable check does not compile: its table of onboard commands and its return test refer to `Direction` members spelled differently from the ones the enum declares. The build needs to succeed again, with "IN", "OUT" and "BOTH" still recognised exactly as before.

Today the rule builds a case-sensitive dictionary that maps "IN" to `Direction.In`, "OUT" to `Direction.Out` and "BOTH" to `Direction.InAndOut`. It reports that the action disables the GPD when the mapped direction is `In` or `InAndOut`. Any other spelling goes to the CELS branch. The `Direction` enum spells its members `IN`, `OUT` and `BOTH`, so `In` and `Out` do not resolve. I could rename the enum members instead, but the uppercase names are used elsewhere, and renaming them would ripple through every caller. The smaller, consistent fix is to spell the references `IN` and `OUT` here.

I keep the "BOTH" to `InAndOut` mapping and the return condition's logic exactly as they are, so only the spelling changes. Whether "BOTH" should map to `Direction.BOTH` instead still needs a look. A test should check that "IN" and "BOTH" return true, that "OUT" returns false, and that lowercase "in" still goes to the CELS parser.